The Blood Rush and Execute abilities in the sword setup have no impact description. Their hover detail popups therefore show nothing about what each hit does, and no links can be followed. Blood Rush should read as giving +2 Strength per hit, linked to Strength. Execute should read as hitting the way a Slash does, linked to Slash. That way the hover views, including links that open a second popup, can be tried and tested on real abilities.

Right now Blood Rush is built with a 6-step run that applies IncreaseStrength at start and modifies it at end. Execute heals, runs 4 steps and damages by health percent on impact. Neither sets abilityData.impactDescription, so the AbilityImpact HoverText inside the detail popup has nothing to render. The popup building elsewhere now gives the ability detail popup a separate AbilityLinkDetail popup for links, and HoverText now gets its textField wired. So the missing part is content that uses the link markup. I set impactDescription directly on each ability's abilityData after creating it, rather than adding another parameter to Ability<>. Only two abilities need it, and the long description strings stay as they are.

The link tags are |S:Strength| and |P:Slash|. The S and P prefixes probably select status-effect and player-ability link kinds, but I still need to check that HoverText parses them that way. A test should hover the ability view, check that the impact text appears, then hover the Strength or Slash link and check that the link popup opens while the pointer stays on the view.